The sync processes each pick their own proxy lifestyle: PerThread, PerInstance, Singleton, ServiceProcess. The result is uneven proxy creation and reuse across processes. Make every data process, including DeleteDataProcess, reuse proxies the same way so behaviour is uniform and predictable.

DeleteDataProcess passes ServiceLifeStyle.PerThread to its base constructor, while sibling processes use PerInstance, Singleton or ServiceProcess. The ServiceLifeStyle options are being collapsed into a single Reuse value, so the older members probably go away. Every caller that names one of them has to move to Reuse, including defaulted constructor parameters. That is why I am changing this process along with the others rather than keeping a per-process choice. The old distinctions matter here: PerThread means a proxy per thread. I still need to check whether any delete path relies on thread-isolated proxies before I switch it to a shared one.

While touching the usings, I add an EntityType alias pointing at the DataContracts type. That heads off an ambiguity with another EntityType once namespaces are reorganised. I also drop the unused VALTEMEX.Core.Log import. A test should confirm that DeleteDataProcess constructs and resolves its service proxy under Reuse, and that EntityType still binds to the DataContracts type.